The poll module misbehaves in several ways. A voter who submits without choosing an answer is treated as having voted. Role checks match parts of role ids, so members of the wrong role can vote. A voter can dodge the one-vote limit by sending a forwarded-for header. Mail goes to any address an anonymous visitor types in. The results page fails when a commenter's account has since been deleted. Voting should count only real choices, from allowed roles, once per actual address. Mail should go only to signed-in voters, and results should always render.

Today lbValidateCaptcha_Click goes ahead without checking rblAns or cblAns for a selection. An empty submission therefore runs the whole vote path. The voter check in the role loop tests Roles.Contains(role.RoleID.ToString()) against a comma-separated string. That is a substring test, so a poll limited to "12," probably admits a role whose id is "1". The same check also lets UserId == 2 through as a fixed id. GetIpAddress prefers HTTP_X_FORWARDED_FOR over REMOTE_ADDR. sendEmail runs for every voter, including anonymous ones who typed an email. In the results code, uc.GetUser can return null for a deleted account, and the next line dereferences it.

For the fixes, the handler returns early when whichever answer list exists has no selected item. The form then stays as it is, and nothing is stored or mailed. For roles I wrap the setting as "," + Roles and look for "," + id + ",". That matches whole ids only, because each id in the setting is followed by a comma. I also accept ",-1," for All Users. The hard-coded user id gives way to PortalSettings.AdministratorRoleId, which still lets administrators vote without depending on one account. The address comes from REMOTE_ADDR alone. I could trust the forwarded header only from known proxies, but nothing in the module defines such a list, so I drop the header. Mail is sent only when UserId >= 0. When the user lookup returns null, the comment keeps the name, email and location it was saved with.

While in the results code, I see that the VoteCount and dtVote readers are never closed before the next query. I close both in the results view and in the matching block of the vote control. That is probably needed for the results page to run cleanly once the test data has several comments.

The tests have to pin down each behaviour. In the single-answer test, the user first clicks with only a message. The radio list must still be there, Votes() must be empty, and mail.Messages must be empty. The host's checkbox poll gets a bare click, and the checkboxes must still show. I rename the anonymous test to OnlyAllowedRolesVoteAndAnonymousOnlyOnce. It begins with a poll for "12," and asserts that the registered user sees no radio. Then it moves the setting to "1," and on to "1,-3,". After the visitor votes with ann@localhost, mail.Messages must now be empty rather than holding one message. A fresh browser that sends X-Forwarded-For of 127.0.0.2 must still get no radio, because its real address already voted. For that the test Browser needs a way to add a header to every later request.

For the results page, I add a comment with CreatedByUser 99, a user who does not exist, named "Old". I expect a row with Old, two empty cells rendered as &nbsp;, and "Gone user". The admin page must also keep rendering the existing rows and the two ">50%<" shares.